When an exported event's streams match more than one candidate folder, for example a stream folder that is reachable both beside the event file and through a sibling path, the player lists the same stream number more than once. Each stream number should appear only once, keeping the first match found, so playback and audio labels stay consistent.

The method builds possibleStreamFolders from the event file's directory and its subdirectories. It then joins every stream in @event.Video.Streams against every candidate folder and keeps each non-null result of GetStreamInfo. A single stream can match several folders, so the query can yield several StreamInfo entries with the same stream number. The comment there already points to StreamNumberEqualityComparer as the way to collapse them by number, but the query is returned raw. The fix is to apply Distinct with that comparer to the query. In LINQ to Objects, Distinct keeps the first element for each key in enumeration order, which is the behaviour I want. I'll update the comment to say that the first match is the one kept.

A test should cover a folder name that resolves to two directories, such as "Camera 1" and "../Camera 1". It should check that the result still reads as a single "1 Mono" entry and that the entry is not duplicated. I should check that the comparer's GetHashCode uses only the stream number, because Distinct relies on it.